When a schema's additionalProperties or additionalItems is a subschema, every extra value is currently checked against the whole list of instance values rather than against its own value. Validation of extra members is therefore wrong, most visibly when the subschema uses a combinator such as anyOf over several types. Each extra property or item should be validated against its own value, so that valid instances are accepted.

In the additional-properties branch, the code picks the schema object jso for each extra instance entry. It then calls IsValidJsonType with that entry's ObjectType, but the third argument is the entire json_instance_object_list. The comment says this is deliberate because the list may be heterogeneous. The trouble is that any part of IsValidJsonType that looks at the value, such as an anyOf of integer and boolean, sees the whole list and not the entry. That is how an object like {"x":1,"a":"s"} can end up rejected. The fallback re-check inside the failure branch repeats the same call, so it has the same flaw. The additional-items loop has the same problem. It also always uses AdditionalItemsList[0] and ignores the index it has just computed.

I'll pass each entry's own value through GetInstanceValue in all three call sites, and update the comment to say so. For additional items I'll use AdditionalItemsList[index] when the index is in range and fall back to element 0 otherwise, so that a list holding a single schema behaves as it does today. I still need to check that GetInstanceValue returns what IsValidJsonType expects for nested objects and arrays. A test should cover additionalProperties with an anyOf of integer and boolean on {"x":1,"a":"s"}, expecting the ordered output {"a":"s","x":1}. The existing additionalProperties integer and false cases should still pass.